Several places in the reader API turn a byte comparison into a boolean with a redundant ternary, such as "(x == 1) ? true : false". This applies to the gate's reader-enable flags and to the inventory loop setting read back from stored configuration. The result is noisy and draws analyzer warnings. The code should read directly as boolean comparisons, with identical behavior.

There are three spots that use this pattern. In the gate setup, Reader1Enable and Reader2Enable are set from workReader[1] and workReader[2] being equal to 1. In the config parsing, ScanParam.IsLoop is set from config[1] == 1 in one branch. In the branch for the stored DORMEZO frame, it is set from ConfigData[4] == 0x82. Each comparison already yields a bool, so the ternary wrapping it, and the extra parentheses, add nothing. I will assign the comparison directly.

This is a pure readability cleanup. I keep the semantics exactly. Only 1 counts as enabled or looping in the first cases, and only 0x82 counts as looping in the DORMEZO case. I do not broaden these to "non-zero" or similar, even though that might look tempting. Chained assignment to both the gate property and the local field stays as it is. Evaluation order and indexing are unchanged, so array-length edge cases behave the same. No other file needs touching. A test would confirm that the enable flags and IsLoop come out true only for the exact values 1 and 0x82, and false for other bytes such as 0 or 2.